When a fabric is open in its own form and another chart saves that same fabric, the form does not pick up what was stored. One example is the Fabrics system table changing its description. Another is View Fabrics By Category linking it to another category. The form keeps showing stale values, and a later File > Save All from the form can write those stale values back over the other chart's work. The open form should show what the other chart stored in every field the user has not touched. It should keep the user's own unsaved edits and stay marked as changed, and its next save should preserve both.

The module controller already reacts to saves from other charts. For an open fabric chart it reloads the links view, and it re-ticks the category checklist when categories change, restoring the form's IsDirty afterwards. Nothing there tells the form's text fields or rating about the stored row. The form also saves from the row it loaded, addEditFormController.currentDataRow. So when the Fabrics table saves a new description, the form keeps the old one. Its Save then sends the old description back. The category ticks are re-applied from the link data, but I don't think ticks the user hasn't touched are reconciled against the stored links. That needs checking against how the category Save path builds its rows.

The fix I want is a per-field merge rather than a blunt reload. Reloading the whole form through SetData would throw away an unsaved website the user just typed. Ignoring the save leaves stale data. For each field, then, I compare the control's text with the loaded row's value. If they match, the user hasn't changed it, and I replace it with the stored value. If they differ, the user's edit stays. Text boxes need FormatStringForDisplay on both sides, because that is how SetData fills them. Without it, equal values could look different. The stored row then becomes the form's current row, so a later save diffs against what's actually in the database. Rating works the same way, comparing IDs via GetRatingID. The name box's TextChanged handler retitles the chart in front, which at that moment is the other chart, so I unhook it while setting the name.

There are edge cases. A fabric saved since File > New has a currentID but possibly no loaded row yet. In that case I fall back to treating the saved row as the loaded one, so its fields show what was stored. A currentID of 0 means nothing is stored, and the form does nothing. IsDirty has to be captured before the merge and restored after. The Text setters will otherwise mark the form clean or dirty based on the programmatic writes.

I'll add virtual no-op TakeInSavedData and TakeInSavedCategoryItems on the base form so other modules' forms are unaffected. The fabric form overrides them. In the controller, the reload path calls TakeInSavedData when the chart is a Fabric chart with a form. The category refresh calls TakeInSavedCategoryItems after re-ticking and before restoring IsDirty.

The test should run the whole flow. Create and save a fabric in Batiks, then change its URL without saving. Edit its description in the Fabrics table and save. The form should show the new description, still show the unsaved URL, and stay dirty. Next add it to Cottons via View Fabrics By Category and save. Both Batiks and Cottons should be ticked, and no dialog should be left pending. Finally run Save All and check the stored row. It should carry both the form's URL and the table's description, and exactly one live link to category item 5002 should exist.